Screen models loaded from the model database never say whether they support CodeSys devices or an OPC UA server, so the new-project UI can't tell users what a chosen HMI can do. Each loaded model should report both from the feature list of its model and series. Devices added in the new-project dialog should also keep their device type.

Right now the SQLite loader builds each HMIDesc (storage, hole size and so on) and adds it to the list. IsSupportCodeSys and IsSupportOpcuaServer are never set, so they probably stay at their defaults. The feature data is already reachable through GetFeatures in this class, which takes the model, a series name and a category. I'm adding a small SetSupports method here that takes the series as the text before the first '-' in ScreenModel. If there is no dash, or the dash is at position 0, it uses the whole model string. It asks for the "Software" features and sets the two flags from whether "CODESYS" and "OPCUA_SERVER" are in that list.

GetFeatures may return null, so I treat that as an empty list, which leaves both flags false. The loader then calls SetSupports for each row. Separately, the new-project dialog copies outer.DevType into DeviceType in both device paths. A test should check a dashed model, a model with no dash, and a model with no features.